The session permissions type no longer lives in the RalteNex.Classes namespace. It now sits directly under RalteNex, so this page's code-behind still casts Session["Permissions"] to RalteNex.Classes.Permissions and no longer compiles. That blocks the whole web project from building. Saving a system note, editing an address and running a search all need to read the user's permissions from the session again, through the type's current location.

Three places in this class cast Session["Permissions"] to the fully qualified RalteNex.Classes.Permissions. One is the note-save path, which reads EditSystemNotes and DeleteSystemNotes and treats a value of 2 as allowed. The other two are address.EditHTML and search.GetSearchResults. Because each reference is fully qualified, a using directive doesn't help. Each cast has to name RalteNex.Permissions. The code sits in namespace RalteNex.OnlineDirectory, so a bare Permissions would probably resolve too. I'll keep the explicit form anyway so it's clear which type is meant and can't clash with another Permissions type.

Other files are being moved the same way. Using directives for ExceptionsLog and RalteNex.ExceptionsLog become using RalteNex, and CryptoLibrary becomes SOLLETIX.Crypto. I still need to search for every remaining RalteNex.Classes.Permissions reference across the project. That includes whatever code stores the object in the session, and the signatures of EditHTML and GetSearchResults, which should take the new type. Nothing changes at runtime as long as the stored object really is the moved type. If any path still stores the old type, the cast will throw, so a check should confirm that notes, address editing and search work for a logged-in user.